The MTS updater adds its balance counter typed as Money. The other updaters type it as the common balance type, so code that looks up or shows the balance counter by type does not treat this updater's balance the same way. Make it consistent.

Right now the MTS updater reads balance, tariff plan and limit from the page. It appends a counter with code "balance" typed CounterTypeEnum.Money and passes the list to OnUpdateComplete. The other updaters are settling on CounterTypeEnum.Balance: the other MTS one, the Beeline ones, which also look up the balance with Single on that type, and the Beeline personal-cab extraction. So this updater is the odd one out. Any consumer that picks out the balance by type probably misses it here, or treats it as an ordinary money counter.

I'm only changing the type and leaving the code "balance", the value and the other result fields alone. I'm also adding the using for System.Net. Whether Money is still used elsewhere, or whether stored counters saved with the old type need handling, still needs a look. A test should check that this updater produces exactly one counter with code "balance" typed Balance, whose value equals the extracted balance.